The periodic dungeons' timetable can't be reached the way a player reaches it. On the host's world map, the special dungeon button should open the dungeon list panel, and that panel's time table button should open the timetable dialog. Today the world map scene has no such panel, so this route can't be tested.

The world map setup in this file builds the scene under the NewWorldmapSceneManager object. It creates the drag panel, the party select popup and the root stamina dialog. It never builds the dungeon list, so worldmap.dugeonListPanel is probably left null, and OnClickSpecialDungeonButton has nothing to open. The timetable test works around this by finding a stray DungeonListPanel with FindObjectOfType and clicking it directly. That skips the real route. I'll create a "dugeonListPanel" child that carries a DungeonListPanel, assign it to the manager's field, and give it a "DungeonGroupItem" child that is assigned to dungeonGroupItem. The panel probably touches that item when it opens, so leaving it null would likely break the open.

The odd spelling "dugeonListPanel" is the existing field name, so I keep it. Next, the test should call OnClickSpecialDungeonButton, flush, and assert that the panel IsOpen. Then it should click the time table button and check that the dialog opens.

Separately, the line-driven method lookup could pick an overload whose parameter is an object. That lookup should only match methods whose leading parameters are primitives, enums or strings.